When an EQS300MultiSpHWSlewAlg is serialized and then deserialized, it loses all the state that belongs to its base class. Neither the serializing override nor the deserializing constructor passes through to the base. A round trip should keep the inherited state, so a restored algorithm behaves like the original.

Right now EQS300MultiSpHWSlewAlg's serialization constructor takes SerializationInfo and StreamingContext but has no base initializer, so it probably runs the base's parameterless constructor and reads nothing. GetObjectData overrides the base method with an empty body and never calls base.GetObjectData. A serialized instance therefore carries no data at all, and a deserialized one starts with default base fields. The class serializes none of its own fields. So the fix is to chain both sides to the base: the constructor calls base(info, context), and GetObjectData calls base.GetObjectData(info, context). I still need to confirm that the base class really exposes a matching (info, context) constructor that subclasses can reach. I'll update the comments so they say that only base state is handled.

I could drop the override altogether. Chaining explicitly is simpler to read, though, and leaves an obvious place to add this class's own fields later. Those fields still stay at their defaults after deserialization, which is fine as long as the class persists nothing of its own. A test should serialize an instance whose base fields are set to non-default values, deserialize it, and check that those values survive.